The item behaviour code compares states and item types against bare numbers such as 61210 or 61114, so nobody can tell which state makes an item spin or rise, or which pickup triggers the chainsaw or the swat boost gauge. This is error-prone when IDs change and hard to review. The item switch logic should refer to the shared named IDs the rest of the game uses. Every state and pickup must keep behaving exactly as it does now.

ItemController already derives from _ConstData, and it already uses named values there for sounds such as AUDIO_EFFECT_GET_COIN and AUDIO_EFFECT_CHAINSAW. The two switches that matter are still hard-coded. The per-frame state switch sends 61210 and 61211 to RotateSelfPos, sends 61212 to rotation plus MoveUp, leaves 61213 still, and sends 61214 to ShotgunBulletMoveDirection. The pickup switch on n_ItemType groups 61110, 61112, 61113 and 61116 into one destroy-plus-coin branch. It handles 61114 as the chainsaw and 61117 as the ammo box that raises the swat gauge. The same cleanup is under way in ItemManager, where particle, direction and audio numbers become shared names.

I'm replacing each literal with its _ConstData name rather than adding private constants in this class. Local copies would drift from the shared table. C# case labels need true const values, so the names must be declared const in _ConstData. I still need to check each one. This is a behaviour-neutral swap only if every constant equals the literal it replaces. ITEM_STATE_CREATE through ITEM_STATE_MOVE_BULLET, and ITEM_WEAPON_AXE, BAT, KATANA, CHAINSAW, ITEM_BEAMSAVOR and ITEM_AMMOBOX all need that check. If two names share a value, the compiler rejects the switch, which would expose a mapping error.

Some comments still need a look. The Korean labels beside the weapon cases do not obviously match the new names. The comment above the state switch still cites the raw numbers. A test should spawn one item in each state and one pickup of each type. It should confirm the movement and the sound, particle and UI calls are unchanged. It should also confirm that unlisted types still stay in place.